The main window's setup and settings code does not build against the libraries and names this project actually has. It imports namespaces from another program, fills enum displayers from enum types that are not declared, calls a USB registration method under a name the connection manager does not offer, and binds the data grids through a project-data object and entry lists that do not exist. The window should compile and bind to the project's real KDF channel lists, sensor collections and enums, and it should keep the same behaviour: the same device ID, the same paired grid bindings, and the same fallback to default entries.

Right now the window constructor and `SaveSettings` are written against an API that does not match what this project exposes. The using block pulls in `Wartungsprogramm`, `Wartungsprogramm.Properties`, `SYLELIA.KDC`, `SYLELIA.BASIS.Structures` and several `OneU3Prog.GeneralHelpers` namespaces. The enum displayers are built from `Intel_CODE`, `Intel_EREIGNIS_STATUS` and a family of `Intel_FRAM_ACM_*` types. The USB manager gets `RegisterDevice("054C04D8")`. `SaveSettings` reads `ProjectData.EntriesA` through `EntriesD`. None of these line up with the types and members this window should use, so the file cannot compile. The fix is to point each reference at the real name. Nothing needs to be redesigned.

The enums map one to one. Code goes to `SYLELIA.NW.CODE` and the event status goes to `EREIGNIS_STATUS`. Control unit, power supply, tank, AE and NW go to their `SYLELIA.BASIS` counterparts. I qualify all of them except `EREIGNIS_STATUS` fully so nothing else is left to using-directive resolution, because `SYLELIA.NW` and `SYLELIA.BASIS` may share type names. The detector displayer is currently built from the control-unit type, and it will still be built from `SYLELIA.BASIS.CONTROL_UNIT`. That choice needs a separate look, and I am not changing it here. The device ID string stays the same and is passed to `AddSupportedDescription`. It is still called before the event handlers are attached, so the ordering comments stay true.

For the collections, the window's real properties are `ZusatzDatListAct` and `LuftSensorList`. I create them before `comboBoxG.ItemsSource` is set and update the comment to the new name. Someone could suggest keeping the old field names and adding aliases, but that leaves two names for one collection, and the bindings elsewhere probably already use the real property names. In `SaveSettings`, `ProjectData` becomes `KDFContent_BASIS`, and entries A to D become `TKDADChannel1List` to `TKDADChannel4List`. The null guard, the default-filling when a list is empty, and the pairing of grids (A/B, C/D, E/F, G/H) all stay as they are.

Three initialisations in the constructor refer to members this window probably does not declare. They are the day-stamped `crcValue` string, the empty `m_configLines` array and the `m_ReadOneU3All_ARE` auto-reset event. I drop them, together with the comments that explained them. Before I do, I need to search the project to confirm nothing still reads those names. If something does, the member belongs in the window and should be declared rather than silently lost. The unused imports go, and `OneU3Prog.Properties` takes the place of the foreign properties namespace so resource lookups resolve inside this assembly.

Other parts of the same partial class are being aligned at the same time. Transfer objects and the USB manager lose their field initialisers, `device` becomes nullable, and the merge-state enums move out of the class. This makes the explicit `new USBConnectionManagement()` in the constructor the only place the manager is created, so that call has to stay. Whatever now creates the transfer objects also still needs checking.

A test should confirm four things. First, the window builds and constructs. Second, each enum displayer's display names come from the intended enum. Third, `comboBoxG` is bound to `LuftSensorList`. Fourth, `SaveSettings` does nothing when `KDFContent_BASIS` is null, and otherwise fills any empty channel list with defaults and binds each grid pair to the same channel list instance. A check that the device ID is registered before `WorkingStateChanged` is attached would also guard the ordering.